The test suite has several private copies of the same "run the export plug-in as the host does and write out.bswx into the model folder" routine. They are spread across the export, Gantt chart, bolt, review-file and weld tests, and they have drifted apart. Only the export tests reset the static file version before running. One helper writes review.bswx instead of out.bswx. Some close message boxes and others rely on the caller to do it. I want one shared way for tests to export a test model, so every test starts from the same state and a change to how the host runs the plug-in only has to be made once.

Each test class currently does its own export. The ExportTests helper builds options with TestModel.Options, applies an optional setter, clears BIMReviewExport.BIMReviewFileVersion, and runs BIMReviewExportPlugin. It relies on a ModalAnswer the caller passes in, asserts that a message starting with ExportCompleteCaption appeared, and deserializes the zip. The Gantt helper does much the same but forces export_gantt_charts on. The bolt test inlines it with split_bolts. EditedReviewFile writes review.bswx. The weld tests have their own Export that takes only the model. None of these except the ExportTests one reset the static file version, so whichever test ran first could leave a value behind for the others.

The natural owner of this is TestModel. It already knows the folder, supplies Options, and sets up and tears down the working directory and TEKLA_MODEL_PATH. I'll give it an instance method that takes an optional Action<ExportStructuresData>, writes out.bswx in Folder, runs the plug-in inside its own ModalAnswer and returns the path. The reset of BIMReviewFileVersion moves into TestModel's setup, next to where mWorkingFolder is captured, probably the constructor, so it applies to every test that builds a model. That includes tests that never export through the helper. Putting the reset inside the export method instead would miss any test that runs the plug-in directly.

The callers then shrink. ExportTests keeps a thin Export that deserializes the returned file, and the tests drop their using ModalAnswer blocks. The Gantt helper wraps the shared method and sets export_gantt_charts before invoking its own setter. That keeps the old order, so a caller can still override it. The bolt test passes its split_bolts setter. EditedReviewFile calls the shared method, and the weld tests' private Export goes away. The Gantt and bolt tests produced out.bswx in the model folder before, so only EditedReviewFile changes file name. Each TestModel has its own folder that is deleted on dispose, so out.bswx should be fine there too. Still, I should check that nothing in that test later looks for review.bswx by name.

One test doesn't fit: the duplicate-marks test asserts whether DuplicateMarksWarningCaption was shown. For that it needs the ModalAnswer's Messages after the run. The shared method disposes its own ModalAnswer and returns only the path, so this test keeps its outer ModalAnswer and runs the plug-in directly with TestModel.Options on out.bswx before deserializing. I'd rather not widen the shared method's signature just to expose messages for a single caller. I'm also not sure how nested ModalAnswer instances interact, so running the shared method inside another answer is not a route I want to take.

The ExportTests helper's check for ExportCompleteCaption goes away with it, because the shared method has nowhere to report messages. What remains is that the file exists and deserializes into a single model, which every caller already depends on. The dedicated tests assert on the content.

To verify, the whole suite should pass unchanged in what it asserts: grid coordinates, plate and profile renaming, assembly totals, bolts, welds, Gantt charts, and the review-file round trip. The file-version reset should hold whatever order the tests run in. The duplicate-marks test should still see the warning exactly when expected.